Several shared vector constants in PV have names that do not match their values. The vertical-offset vectors used for label and button slide animations carry numbers in their names (M60, M130, 467, 250) that differ from the Y values they hold, and a doc comment tells readers to ignore the names. VECTOR_6_P4 likewise holds 6.5. This misleads anyone tuning animations and invites wrong picks. The names should say what the vectors contain, and every caller, including the context menu and tutorial UI code, should keep its current on-screen behaviour.

Today PV has four vertical-offset vectors whose names misreport their contents. VECTOR_0_M60_0 holds (0, 430, 1), VECTOR_0_M130_0 holds (0, -137, 1), VECTOR_0_467_0 holds (0, 480, 1) and VECTOR_0_250_0 holds (0, 900, 1). A summary comment admits the mismatch and tells readers to trust the values. VECTOR_6_P4 holds 6.5 in X and Y, while its neighbour VECTOR_4_P5 follows the "_P5 means .5" pattern. The values were probably tuned after the fields were named, and the names were never updated.

I want to rename, not change values, because the animations already look right. Adjusting the numbers to fit the old names would move every label and button. So I rename the four offsets to VECTOR_0_430_0, VECTOR_0_M137_0, VECTOR_0_480_0 and VECTOR_0_900_0, following the existing "M for minus" convention, and rename VECTOR_6_P4 to VECTOR_6_P5. With honest names the caveat comment is no longer needed, so I delete it.

These are public static fields, so every reference has to follow. ContextMenu's HidingLabel and ShowingLabel first nudge to the 430 vector and then end at 900 or 480. Tutorial's ShowUI and HideUI use the same nudge for UILabel and UIButton, then move to VECTOR_0 or the 900 vector. The doc comment in ContextMenu names the nudge vector, so its text needs the new name too. References to VECTOR_0_M137_0 and VECTOR_6_P5 in other code still need a project-wide search, including any reflection or string lookups. The compiler will catch stale field names but not stale comments. Since the values stay the same, a test only needs to confirm that each renamed field still equals its old vector, for example that VECTOR_0_430_0 is (0, 430, 1).